The rectangular pin-layout generator is hard to follow because its names do not match what the code does. The helper that picks possible pin spacings is called "multiples", but it really gives spacings that evenly fit the board's extent. The random picks used to index into those options are named as if they were counts. Please rename these so the code reads correctly, with no change to how pins are placed or which board sizes are compatible.

Today the rect generator calls FindMultiples(width - 1) and FindMultiples(height - 1) to build the lists of allowed x and y intervals. The helper loops i from 2 up to num and, as far as I can tell from how the results are used as step sizes across a span of num, keeps the values that divide num. Those are divisors, not multiples. A reader who trusts the name would expect values larger than num and would misread both Generate and Compatible. The values picked by random.Next are called numX and numY, which sound like counts, but they are only used to index into xIntervalOpts and yIntervalOpts.

I am going to rename the helper to FindDivisors and the picks to xIntervalIndex and yIntervalIndex. I am not going to touch the helper's body or the index bounds. The range is still computed with Math.Max(count - (useHalf ? 0 : 1), 1), so a single-option list still yields index 0. Compatible keeps the same rule: both counts at least 1 and at least one of them above 1. The hex generator has the same helper and the same style of picks, and its numX and numY are even crossed over. It should get the matching renames so the two generators stay consistent. I also want to check for any other callers of the old name.

This is a pure rename, so behaviour should be identical. The useful check is that existing layout and compatibility tests still pass. For fixed seeds and board sizes, the produced pin indexes and Compatible results should be the same as before.